The example that seeds installed-package settings from the default installation mode looks up the same feature in the definition's SelectableFeatures dictionary twice per id, once for the INF check and once for the MSI check. It should do a single lookup per feature, so the loop reads more clearly, without changing what gets recorded.

Right now the loop walks the feature ids of the first installation mode marked Default. For each id it indexes definition.SelectableFeatures[id] and tests it against SelectableFeatureInf. If that test fails, it indexes the dictionary again to test against SelectableFeatureMsi. The second lookup is redundant, and it makes the two branches look like they could be inspecting different objects. I'll read the entry once into a local typed as ISelectableFeature and run both pattern checks against that local. I'd rather do that than fold it into a switch on type: a switch is a larger restructuring, and the if/else-if already expresses the two cases well.

Behaviour must stay identical. INF features still get an InstalledInfPackage with published names oem<n>.inf, MSI features get an InstalledPackage, and any other feature type is skipped. A missing id still throws on the indexer just as before. A test should pin down that the INF and MSI entries produced from a sample definition are unchanged.